In the character select code of Menu_Manager, parameter names no longer say what they hold. Char_Select takes a name meant for player two but serves both players, and character_indicator's argument is cryptic. The player-arranging loop also fetches components it never uses. Tidy this without changing behaviour.

Char_Select is called for whichever player is selecting. It checks player_num_check and assigns the incoming string to P1_choice or P2_choice. Yet its parameter is called name_p2, which wrongly suggests it only matters for player two. I'll call it choice, since it is the selected character's name. character_indicator moves indicator to the position of indi_ and activates it. Because that object is the portrait being pointed at, I'll call the parameter portrait. These are local renames, so callers are probably unaffected. Unity event bindings reference methods by name, not by parameter name, though I should still check any inspector-wired calls.

In the loop over Ingame_characters, the locals atk and stat are fetched through GetComponent<attacking>() and GetComponent<stats1>(). Nothing in the arranging code I'm keeping refers to them, so I'll drop both. A check should confirm that P1 and P2 selections still land in the right fields and that characters are still arranged by name.